The login request in the shell manager builds its Mac and ClientName fields from PCInFoParamType members that no longer match the enum after the shared helper's option names were renamed. The build breaks here. Login should keep sending the machine's MAC address and computer name as it did before.

The manager's login code fills the request model with HelperUtil.GetPCInFo(PCInFoParamType.Mac) for the MAC address and PCInFoParamType.LocalHostName for the client name. The enum members used for PC info have been renamed as part of a wider cleanup of shared option enums. Other code changes alongside this one: ActionOption.Null becomes Default, RequestResultCodeRefer.Success becomes Ok, and the sibling login path uses MacAddress and CumputerName. So the old names here no longer exist, and this call site has to use the new ones. I am only switching the member names. The other fields (AppName, CompanyCode, IP, Password, SecurityCode, UserCode) stay exactly as they are.

One edge case is that this file used different old names (Mac, LocalHostName) than the other file (MAC, PCName). I should check that both old names actually meant the same lookup. That way, picking MacAddress and CumputerName doesn't quietly change what the "电脑用户名" field sends. The spelling "CumputerName" is odd, but it is the enum's actual name, so I use it as is. I should also search the project for any remaining uses of the old PCInFoParamType, ActionOption or RequestResultCodeRefer names. A test should check that the login request carries a non-empty MAC address and the computer name returned by GetPCInFo.